The story-battle job tests carry their own copy of the boot sequence, which loads the logo scene, waits for the title screen and taps its next button. That copy can drift from the startup tests' version. Make these tests reach the title screen and tap next the same way the startup tests do, so the boot steps live in one place.

Right now StartToMyPage in StoryBattleJobTests clears Host.log and loads SceneName.Logo. It then polls with Host.RunUntil, up to Frames, for a TitleMain object. Next it keeps calling m_nextButton.OnPointerClick until the button stops being interactable. After that it waits for the MyPage scene together with STATE.MYPAGE. The title-screen part is probably written the same way in StartTests, so any change to how the title screen behaves has to be made twice.

I'll replace the inline title steps with a call to the shared helper StartTests.StartAndTapNext. I need to check that it is static and reachable from this class. I also need to check that it still clears Host.log and asserts on each wait, because those assertions currently fail the test early with a clear point of failure. The MyPage wait stays here, since it is specific to this file. The existing story-battle tests should keep passing and serve as the check that the helper still reaches MyPage.